The "read parameters" status check has two problems. For a driver printer, or when no printer is chosen, it shows a status dialog built from a meaningless code of 0 as if a real query had happened. Targets starting with "/" (device paths) never get queried at all. Users should get an honest message in the first case and a real status read in the second.

Today the handler dispatches on `_target`. A "NET:" prefix goes to `GetPrinterStatusByNet` with the host and a 5000 timeout. COM, LPT or UNC targets go to `GetPrinterStatusNoDriver`. Anything else sets `status = 0` and falls through to the common MessageBox, which formats `StatusCodeText(0)`. That presents a fabricated result for driver-installed printers and for an empty selection. A target beginning with "/" also lands in that branch, though it is a direct device path that the no-driver query can probably handle. I still need to confirm that `GetPrinterStatusNoDriver` accepts such paths.

I'll add the "/" prefix to the no-driver condition. For the remaining case I'll show an informational dialog saying we are in driver mode or no printer is selected, then return early. I prefer this to inventing a special status code, because no query is performed and there is nothing to report. A test should cover four things: a "/…" target calls the no-driver query, an empty target or a driver printer name shows only the info message, and the NET and COM paths behave as before.